Browse_DefZdarzMPKTableRow, like many other browse, export and import files, carries using directives for namespaces it never uses. This clutters the file, hides its real dependencies and makes builds noisier. The unused imports should go, and the code should still compile and behave exactly as before.

At the top of the ZenteNor.iBrows_150_211 namespace block, Browse_DefZdarzMPKTableRow imports KMPRuntime.Data, KMPRuntime.Enums and KMPRuntime.Portability. It also imports several ZenteNor.Model namespaces (Enums, Interfaces, Entities, Enums.DictTypes) and the iBrows_150 and Controllers namespaces. As far as I can tell, nothing in the class resolves through them. I intend to keep System.Drawing, KMPRuntime, Lang, Flow, UI, RalsaDex and ZenteNor.iBrows_150_211, since the UserControl row probably relies on those. I am doing this pass across the other browse, import and export files at the same time, rather than adding suppressions or a global using, because the goal is for each file to state its own real dependencies.

There is one risk I have to check. A removed namespace could be supplying an extension method, or an unqualified type name that also exists elsewhere, and a lost import can quietly resolve to a different overload. The check is a clean build with no new errors and no changed overload resolution. The existing behaviour of the browse rows should also stay the same.